The result-detail screen for world battles refers to sound effects, effects and medals by bare names such as SoundEffect.BattleStart, Effect.DragonLanding and Medal.Medal_Win1000. It relies on those names resolving implicitly. Across the project, master-data enums are being referred to consistently through their MasterEnum owner, and master-data tables through MasterData. This file needs to follow the same convention. Otherwise it breaks or becomes ambiguous when the bare names stop resolving. The behaviour must stay exactly as it is: the same sounds, effects and medal checks at the same moments.

In UIWorld_ResultDetail, the battle-start coroutine fades in the VS mark and plays the BattleStart sound effect. The result flow bumps mapUseNum and checks the UseMap100 medal. The lost dragon plays its death animation along with the DragonLanding effect and sound. If Medal_Win1000 is not yet achieved, it is checked against winNum reaching 1000. The item window plays JingleGetItemUI. All of these use unqualified enum names, so they depend on SoundEffect, Effect and Medal being visible without a prefix.

The same cleanup is happening in other places. The ADV scene, the world destination screen and the tab UIs now write MasterEnum.SoundEffect, MasterEnum.Effect, MasterEnum.Medal, MasterEnum.BSkillKind and MasterEnum.Tutorial. They also write MasterData.BSkill and MasterData.ADV for tables. Some code already qualifies, for example MasterEnum.ADVLocation next to MasterData.ADVLocation. That pairing is probably the reason: the master-data table classes and the enums share names, so bare names are ambiguous or depend on using-directives. I could add using aliases per file, but explicit qualification matches what the rest of the change does. It is also unambiguous at each call site and keeps the file independent of how imports are arranged. So I'll qualify every reference in this file with MasterEnum.

This is a pure renaming of how the names are written. No conditions, thresholds or timings change: the 100 and 1000 medal thresholds, the GetStatus guard and the waits stay the same. The only risk is missing a reference. I should search the whole file for any other bare SoundEffect, Effect or Medal use beyond the spots I know about. Effect is a generic word, so I also need to make sure I don't touch anything unrelated. Other files in the project still need the same sweep, which the wider change covers.

The compiler is the main check, because an unresolved or ambiguous name fails the build. After that, a quick run through a world battle result should confirm it. The battle-start and dragon-landing sounds and the effect should play, the item jingle should play, and the UseMap100 and Win1000 medal checks should still fire under the same conditions.